The custom marshaler wrappers in Autodesk.Max.Wrappers spell the CLR type names `Object` and `String` where C# keywords are the norm. Style analyzers flag this across many files. The marshalers should use `object` and `string` consistently, with no change in behavior, so the noise goes away.

In this marshaler for BevelProfileCurveUser, the `MarshalManagedToNative` parameter, the `MarshalNativeToManaged` return type and the cast on the returned wrapper are all written with `Object` rather than the keyword `object`. `Object` and `object` name the same type (`System.Object`), so this is purely a style matter. Nothing about marshaling changes. The null and zero checks, the cast to `IBevelProfileCurveUser`, the call to `__ConvertToUnmanaged` and the non-owning wrapper with the `false` flag all stay as they are.

I'm changing only the spelling. I'm not reworking anything, for example dropping the redundant `(object)` cast. Keeping the edit mechanical means each marshaler file looks the same after it. The other marshalers get the same treatment, including `String` in `GetInstance` and `CleanUpManagedData`'s parameter in the ones that have them. No new test is needed. A build that still satisfies `ICustomMarshaler` and an unchanged existing round-trip are enough.